The player character code no longer builds against the current tile and animal code: it calls the terrain movement check with the old argument list and compares an animal's mood against a value that is not in the mood enum as now named. The game, and a scene built for testing, must compile again, with walking and animal selection behaving as before.

When the player walks, PlayerCharacter checks node.tile.getTerrainMovement(false) > 0f before taking a node's pixelCoord as the goal. When the goal tile has an animal nearby, it selects that animal only if the mood is Mood.HAPPY and doIgnoreAnimal is false. The mood type is now referred to as Animal.Mood, as Tile already does with Animal.Mood.EATING. Its values are probably NORMAL and EATING, with no HAPPY. getTerrainMovement probably takes a second bool now, so both call sites break.

I pass false for the new argument. That keeps the walking check closest to what it did before, but I still need to read what the flag controls in Tile before settling on it. I pick Animal.Mood.NORMAL as the state in which an animal can be selected, so an eating animal is not selected. An eating animal also makes getTerrainMovement return 0, so the walk check already skips that tile. Other callers of getTerrainMovement and of the mood enum need a look too. A test should pin down that a normal animal near the goal becomes selectedAnimal, that an eating one does not, and that doIgnoreAnimal still skips the animal.